When an amount is typed with the "other" decimal separator, it is misread as a much larger number. Under a "1,500.50" style culture, "12,5" becomes 125 when it should be 12.5. The rental form needs to read such amounts correctly so totals aren't silently inflated. The expenses, payments and catalog screens need the same fix.

Today ParseDecimal in NuevaRentaView calls decimal.TryParse with NumberStyles.Any under the current culture, then under the invariant culture. If both fail it returns 0. NumberStyles.Any accepts thousands separators anywhere, so when the first culture uses the comma as a group separator, "12,5" parses as 125. The fallback culture is never tried. Checking which characters appear in the text would not help. The real signal is that a true thousands group always has exactly three digits after the separator.

So a parse under a culture counts only if every group separator of that culture is followed by three digits and no fourth digit. Otherwise we move on to the next culture. I'll put that check in one shared helper, Importe.GruposValidos, because AbonosView, GastosView and CatalogoView all use the same two-culture pattern and need the same guard. Tests should cover three cases. "1,500.50" must still pass. "12,5" must fall through to the next culture and not read as 125. Text with a separator but no valid group must never produce a large number.